The views that open from the main form can save the selected tab's grid to a text file with their Salva button, but no test covers this. The tests cannot get past the save dialog: the helper that answers message boxes confirms common dialogs, but it cannot enter a file name. The quarter view, the historical account view and the usury view need tests that save a tab to a temporary file and check what the file holds, so that breakage in the text export shows up.

MessageBoxCatcher polls the thread's forms with a timer. It answers message boxes with the button it was given and records their text. It also confirms any common dialog, a "DialogForm" that has an AcceptButton, by clicking that button. That is enough for the print dialog. A save dialog, though, needs a path typed in before it is confirmed, and the catcher has no way to supply one. So the tests stop at opening the views and counting grid rows, and the export itself goes unchecked.

I will give the catcher a public FileName. When it is set and a common dialog comes up, the catcher walks the dialog's control tree breadth first and puts the name into the first ComboBox whose style is DropDown. That is probably the editable file-name box. The catcher then clicks AcceptButton as before. I prefer this to adding a test hook in the views that skips the dialog, because it leaves production code alone and drives the real save path. When FileName is Nothing, the catcher behaves exactly as it does now, so the print-dialog tests are unaffected.

For the quarter view, I select the debit interest tab, save it to a random file in the temp folder, and assert that the file has one line more than the grid has rows, which is probably a header line. For the historical account, I open Form_visual_conto owned by a Form_principale, with the catcher answering Yes to whatever it asks. I save the movements tab and check that the third line holds the tab-separated dates 15/02/2021 and the amount 3.000,00, which pins both the column order and the Italian number format. The usury test asserts that the saved text contains "T.E.G.". Each test deletes its temp file. This file needs System.IO imported, and the usury test file probably needs the same, which still needs a look.